The data store's list of package GUIDs to install no longer compiles cleanly: newer C# compilers treat `field` as a keyword inside property accessors, and the file still imports a GlobalData namespace it probably does not need. It should build without those diagnostics and behave exactly as before.

The accessor loops over `this.Features`. For each feature that has a non-null `Package` and `ToBeInstalled == true`, it adds the package's GUID to a result list, but only once per GUID. The loop variable is named `field`. That code appears to sit inside a property accessor. In recent C# language versions, `field` there means the compiler-generated backing field. So a local with that name is at best a warning about changed meaning, and at worst breaks the build. I escape it as `@field` and leave the name alone, so the loop reads the same and the semantics are identical. Renaming to something like `feature` would also work, but the escape keeps the change minimal.

I also drop the `using torneTec.SetupGen.Bootstrapper.GlobalData` directive. Nothing here seems to use it, and that namespace may be reshaped by the other work. I still need to confirm that no type in this file resolves through it.

A test should pin down that the result holds each GUID once. It should also check that features whose package is null are skipped, and so are features not marked for installation.